Requests that send a body fail whenever a proxy is configured. GET-style calls without post data go through the proxy, but any call with post data ignores the proxy settings and ends up in the error path. Both request helpers in this class have the problem. Users behind a proxy therefore cannot submit anything, and the failure is silent apart from the catch handling. Requests that carry a body should go through the configured proxy exactly as body-less requests do. The existing behaviour for requests without a body should not change.

In both request helpers the code builds the HttpWebRequest and adds the headers. If PostData is non-empty, it then calls GetRequestStream and writes the ASCII-encoded body. Only after that does it read the proxy name, port and credentials and assign objHttpWebRequest.Proxy. The comment in the first helper states the cause directly. HttpWebRequest opens the connection in GetRequestStream, so by the time the proxy is assigned the request is already committed. For a POST this makes the assignment come too late, and the request fails into the catch. Requests with no body never call GetRequestStream before the proxy is set, which is why only they work.

The fix is to do the proxy setup before anything touches the request stream. I'll move the body-writing block so that it runs after the proxy block and just before the Timeout is set and GetResponse is called. That keeps the remaining configuration, except the Timeout, in one place ahead of any I/O. I could instead move the proxy block up next to the header loop, but moving the body write is the smaller change and leaves the proxy code untouched. Since the explanatory comment describes the broken ordering, it goes away with it. The second helper has the same ordering bug without the comment and gets the same reordering.

For edge cases: when PostData is null or empty nothing is written, so body-less requests behave exactly as now. When no proxy is configured, the body is still written, only a little later, before GetResponse. Any other callers or helpers that write a body before setting the proxy still need a look. A test should send a POST with a configured proxy and confirm it is routed through that proxy and returns the response rather than hitting the catch. It should also check that a body-less request through the same proxy still works.